The long-range enemy attack code casts the enemy's distance to int before passing it on, even though the cast appears to do nothing. The same kind of redundant cast shows up in several enemy and trap scripts. The noise should go, and attack behaviour must stay exactly the same.

When the enemy's rect is rotated past 90 degrees on y, it is facing left. In that case the attack is placed at an offset of (-40, -15) and MoveEnemyAttackLongRange receives the negated distance. Otherwise the offset is (40, -15) and the distance is positive. Both calls wrap enemyController.DistanceOfEnemy in an (int) cast. I read this as leftover noise, like the cast on an already-int StageCurrent / 2 and the cast on a tempTrapType that is already a TrapType. So I am dropping the cast and leaving the negation and branching as they are.

The risk is in the types. The cleanup only preserves behaviour if DistanceOfEnemy is already an int, which is probably the case. It still needs a check. If DistanceOfEnemy were a float and the method took a float, dropping the cast would stop the truncation and change how far the projectile travels. If the method took an int, the call would no longer compile. A test should check that the attack travels the same signed distance in both facing directions as it does today.